The test suite leaks process-wide environment variables between test classes. The scanner tests set variables such as IMAGER_INPUT, and the terminal-info test sets TERMINAL_IMEI, TERMINAL_SERIAL and TERMINAL_OEM. Neither puts them back when it finishes. The program's tests then have to clear that leftover state themselves before loading terminal info, and they still depend on which tests happened to run first. Each test that changes an environment variable should restore it when it finishes, whether it passes or fails. Other tests should then see the defaults without having to clean up after their neighbours.

Right now the terminal-info test sets TERMINAL_IMEI, TERMINAL_SERIAL and TERMINAL_OEM. It loads the TerminalInfo class from Scanner.dll, builds an iTerminalInfo, asserts on the values, and then sets TERMINAL_OEM to "Microsoft DeviceEmulator" for the emulator case. It never clears any of them when it finishes. The program-side helper Load works around this by nulling the same three names before calling LibUtils.GetTerminalInfo, and its comment admits the TerminalInfoTests leave theirs set. The scanner test class probably sets IMAGER_INPUT somewhere too. Its Dispose deletes the temp input file and disposes the scanner, but leaves IMAGER_INPUT as it was. Environment variables are process-wide, so whatever order the runner picks decides what later tests see.

The root problem is that cleanup lives with the consumer and not with the test that made the mess. I want each test to own its changes. In the terminal-info test I'll wrap the body in try/finally and null the three variables in the finally block. That way they are cleared even when an assertion throws; a plain reset at the end of the method would be skipped on failure. Nulling is right here, because the program's tests want the defaults, and the Load helper's summary describes the default IMEI 352000000000017. For IMAGER_INPUT I'll do it differently. I'll capture the value as a field when the test class is built and restore it in Dispose. That keeps any value the surrounding run set, and if it was unset, restoring null just removes it again.

Once the producers clean up, the loop in Load becomes redundant, and I'll drop it so Load simply assigns Program.Info. Keeping it would hide future leaks. There is a catch: xUnit can run test classes in parallel. Restoring afterwards helps ordering, but it doesn't protect a test that reads these variables while another class is in the middle of setting them. That may still need a look at collection settings.

For verification, the program tests that depend on the default terminal should pass whether they run before or after the scanner and terminal-info tests. The terminal-info test itself should still see its own values, including the emulator serial "123456789".